On Android, pressing the hardware back key on the main mission screen does nothing. It should close an open message box first. With no message box open, it should offer the platform's usual exit prompt, so players can leave the game the way they expect.

MenuMission has no per-frame input handling, so Escape (which is how Unity reports the Android back key) is ignored on the main screen. I'm adding an Update that reacts to Escape only when Menu.isTouchable, outside the tutorial, and only when Menu.INSTANCE.currentMenuTag equals this menu's TAG. Without that guard, the mission screen would answer back presses that belong to the shop or another menu stacked above it. If MessageBox.INSTANCE.rootObj is active, the key closes it through MessageBox.INSTANCE.BackClick. Otherwise it calls AndroidExitBox.Show. I'm keeping the close-the-box-first ordering so one press never skips straight to the exit prompt.

The shop gets the same pattern. Its back action hides it and calls ReverseTag, so control returns to the mission screen. A test should pin three things. The first press dismisses an open box without an ExitBox call. The second press shows the exit box. Backing out of the shop lands on MenuMission without triggering the exit prompt.